A goal that watches for pedestrians dying near the player can throw an error when a pedestrian it is still tracking has already been destroyed. The check should quietly skip pedestrians that no longer exist, so the level keeps running and scoring.

In the loop over pedestrians, the condition checks that PlayerCar.Instance exists and has neither Exploded nor is Exploding. It then reads pedestrian.Dead straight away. If a pedestrian object has been destroyed while the goal still holds a reference, reading Dead on it probably fails. This could happen when a body is cleaned up or the level tears props down. The body of the check then adds the pedestrian to deadPedestrians and reads its transform to get the squared distance to the player, so a destroyed one would fail there too.

The smallest fix is to test the pedestrian itself in the same condition, before Dead is read. Unity's overloaded boolean test catches both null and destroyed objects. I prefer this to pruning the collection elsewhere, because pruning would still leave a window inside the frame. A destroyed pedestrian is then simply never counted. That matches the rule that each death is handled at most once. A test should destroy a tracked pedestrian mid-run and check that the goal keeps updating without errors.